In the conflict check, the conflict-flags value read from the query result is held in a local named `res2`, which says nothing about what it holds. Rename it to something descriptive so the flag-decoding code reads clearly, with no change in behaviour.

The block reads `rows[0]["FL"]` as a string and keeps it in `res2`. When the value is not blank, it converts it to an integer, casts it to `RConflictType`, and adds `G26_CONFLICT` whenever `G45_CONFLICT` is set. The comment already says this summed value is a set of conflict flags, so `conflictFlags` is the name I'll use. The same kind of cleanup is happening elsewhere, where `ar2`, `tik2` and `dr2` become `pathParts`, `entry` and `tableReader`. I'm keeping this to a pure rename so it stays easy to review.

Nothing about behaviour changes. The `rows.Count>0` guard, the `IsNullOrWhiteSpace` check, `Convert.ToInt32` and the G45 → G26 rule all stay exactly as they are. The variable is local to this block, so only its declaration and its two uses need updating. The compiler will catch any use I miss. Existing tests of the conflict check should still pass. If one is missing, a useful test would give an FL value that carries only the G45 flag and assert that the result has both the G45 and G26 flags set.